The end-of-week checks for each player (crime wave, mugging, burglary, rent, sickness, lost job, stress, rotten food, hunger, fries, lottery, clothes, loan debt) push activities using message and parser identifiers. The activity manager, which deals the weekend cards, is keyed by other names. Because the two sides do not share a vocabulary, it is hard to see or ensure that each weekly event leads to the right card. I want every place that pushes an activity to use the same identifiers the activity manager deals cards by, so each weekly event reliably shows its matching card.

Right now the player-side weekly checks call `_levelManager.ActivityManager.PushActivity(player, ParserType.Something)`, with values like `CrimeWaveStartMessage`, `PlayerMugged`, `PlayerRentDay`, `PlayerStressedOut` and `YouWon`. These names describe parser messages, not cards. The activity manager's switch chooses the card from `ServerPlayActions.ActivityTypes` constants, and the level code pushes yet another kind of value, `Action.ZombieCrimeWaveActivityAndPet`. That gives three naming schemes for one idea: "this player gets this card this week". Nothing enforces a link between what a caller pushes and the case that deals the card.

I'm moving all of them onto one `ActivityType` enum, named after the card it produces. The activity manager's switch will match on it. The player checks and the zombie-crime-wave path in the level code will push it, so caller and dealer use exactly the same value. I considered keeping `ParserType` and translating it inside the activity manager, but that keeps two vocabularies and needs a mapping table that can drift. Reusing the server constants would make local gameplay depend on network action names, which is the wrong direction. One enum lets the compiler catch a pushed value that is not an `ActivityType`.

The mapping needs care in a few places, because the old names do not always say what the card is. `PetAttacked` becomes `PetStopMugger`. `YouWon` becomes `WonTheLottery`. `LoanShortage` becomes `LoanDeptIncreased`. `EatingStreak` becomes `TooManyFries`. `RottenFood` becomes `FoodSpoiled`, and `PlayerIsHungry` becomes `ForgotToEat`. The odd one is the organic-food branch: it pushes `PlayerCouldntEat` when `food.Id == OrganicFoodId`. From the context this is plainly the "ate healthy food" card, so it becomes `AteHealthyFood`. The stress tiers map by severity: stress above 9 becomes `StressLevelHigh`, above 5 `StressLevelMedium`, above 3 `StressLevelLow`. In the switch these land on `_stressActivities[2]`, `[1]` and `[0]`, so I'll check that the order in that array really runs from mild to severe.

The conditions themselves stay as they are. The pet still has a 0.33 chance to stop a mugging, but only when `player.CurrentPet.HasPet()`. Burglary is still checked separately from mugging during a crime wave. Rent and sickness cards are still pushed only for `CurrentPlayer`. The lost-job card still fires when `SkippedWorkCount > 2`, and the count is then reset to 0. The lottery still breaks after the first win at a chance of 0.06 or less. The loan card still fires when `LoanDept > 0` and `(WeekCount + 1) % 4 == 0`. I'm changing identifiers only, not game rules.

Other work follows from this. The `using Doozy.Engine.UI` directive appears to be unused in this file, so I'll drop it. The level file's unused UI usings can go for the same reason. Every remaining use of `ParserType` and `ServerPlayActions.ActivityTypes` with `PushActivity` across the project needs a search. Anything that still passes the old types will stop compiling, which is what I want. I should also check whether `ParserType` is still needed for message parsing elsewhere before deciding if it can be removed.

A test should push each weekly condition and assert the exact `ActivityType` that reaches the activity manager. That covers the three stress boundaries, including that a stress of exactly 3 pushes nothing. It covers the organic food card, the pet-versus-mugged split with the random value controlled, and the loan card only on weeks where `(WeekCount + 1) % 4 == 0`. It should also confirm that `SkippedWorkCount` is reset after the lost-job card, and that each pushed type produces a card rather than falling through the switch.